Several UI tests each repeat the same three taps (Individuals, the menu icon, Sign In) to reach the sign-in page before checking validation, return-key focus, forgot-password or sign-up. Reaching that page should be a shared step in the test session, so a change to the drawer path is fixed once.

The Session test helper has a SignIn method that taps "Individuals", "menu.png" and "Sign In", then types the seeded Email and Password and taps "button: Sign In". Tests that need the sign-in page without logging in, such as J10, J11 and J12, cannot use it. Each of them copies the three navigation taps by hand. If the landing page or drawer changes, every copy has to be found and edited.

I'll split the navigation out of SignIn into its own public Session method and have SignIn call it first, so SignIn behaves exactly as before. A flag on SignIn to stop before typing would be muddier than a separately named step. The J10, J11 and J12 tests then call the new method in place of their three taps. The tests' existing assertions, such as SignUpPage showing or the recovery URL opening, already cover that navigation still lands on the sign-in page.